The offset-mapping method in the replacements code is hard to read. Its parameter has an unclear name, and its predicate is called the opposite of what it tests, so it needs a comment apologising for that. Rename things so the code says what it means. Behaviour must not change.

Map takes a SourcePosition named tbm, which is an unclear name, and turns it into a document offset. It then adds the displacement of each relocation that applies to that offset. The lambda that decides whether a relocation applies is called isInside, but it returns true when the offset lies before startOffset or after endOffset, which means the entry is skipped. The comment admits the name is inverted. When inclusive is false, the check becomes offset <= startOffset, so an offset sitting exactly on the start is not shifted. I'll rename the parameter to position and the lambda to isOutside. That way `if (isOutside(ri)) continue;` reads correctly, and the comment only has to explain the inclusive boundary.

Flipping the lambda's logic to match the old name would also work, but it touches the conditions and risks an off-by-one at startOffset. A rename keeps every comparison as it is. I'm also swapping the cast-to-Func style for a typed declaration, which is purely cosmetic. A test should cover both inclusive modes at exactly startOffset, and an offset just past endOffset, to confirm the results are unchanged. Callers probably pass the argument by position, but if any call site uses the named argument tbm, it needs updating.